Reordering outputs in the "Time series (grid)" editor leaves the "Result time series" tab stale. Its grid rows no longer match list positions, so selecting a row and editing it (e.g. frequency) changes the wrong output. Both views should stay in the same order.

The Result2DTimeSeriesEditor handles data-change notifications in a switch on e.Action. Today only FloodingDataChangedAction.Initialize calls filldgv(). The edit code probably treats grid row i as list item i. So a MoveUp or MoveDown raised by another editor, such as the grid editor's tsBtnUp, leaves the rows in their old order, and an edit on row 0 lands on whatever item now sits at index 0. The simplest fix is to let MoveUp and MoveDown fall through to filldgv(), as Initialize does. I could swap the two affected rows in place, but a full refill is less fragile and the lists are small. The same switch appears twice in that file, so both handlers get the change. I still need to check whether a move made within this editor already adjusts its own rows. If it does, a refill right after it should be harmless but could reset the selection.

The test adds two outputs, selects row 1 in the grid editor and clicks up. Then it returns to "Result time series", selects row 0 and types 9 into txtFrequency. It should pin down three things: row 0's TSIdColumn reads "Time series 2", Outputs[0].Frequency becomes 9, and Outputs[1].Frequency stays 1.